The reward dialog code is hard to read because its local variables have names that say nothing about what they hold. The two claim modes in the aggregation check are called `rewardClaimMode` and `rewardClaimMode2`. The freshly created dialog in both `Show` overloads is called `component`. The CTA hiding loop copies a field into a temporary array for no reason. The same vague naming appears in the related RootUI lookup and in the preload path. I want these locals to read clearly, with no change to behaviour, so that future work on reward aggregation and dialog display is easier to review.

The aggregation check fetches a `RewardClaimMode` for `o1` and for `o2` and compares them together with `sourceType`. If both are `Stash` and the `sourceType`s match, it returns true. The pair `rewardClaimMode`/`rewardClaimMode2` hides which object each value belongs to. The Stash test also reads only the first one, which is correct only because it sits inside the equality branch. Renaming them `claimMode1` and `claimMode2` ties each to `o1` and `o2`. Inside that block `claimMode1` is still the right one to test, since the two are equal there.

Both `Show` overloads load the asset from `GetDialogAsset`, add the prefab through `RootUI.AddDialogPrefab`, get the `RewardDialog`, call `Setup` and return it. The local named `component` says only that it came from `GetComponent`, so I'll call it `dialog`. The two overloads look almost identical, and I could fold them into a shared helper. I'm leaving them apart because they call different `Setup` overloads, and merging them would make this more than a rename. In the else branch that runs when `ctaButton` is non-null, the code copies `ctaDoubleButton` into `doubleButtons` and then loops over the copy. Looping directly over the field does the same thing, because foreach over an array reads the same elements either way.

The same cleanup belongs in the collection's `PreloadAndEnqueue`. There `component` is really the prefab's `RewardDialog`, not a live instance, so `prefabDialog` makes that difference clear. In the RootUI instance getter, `obj` becomes `rootObject` for both the `Find` result and the instantiated prefab. Renames can't change behaviour, so there's nothing new to test. Existing coverage of reward grouping should still pass: stash rewards from the same source grouped, claim-mode mismatches kept apart. The CTA layout with only the OK button visible should also be unchanged.